Loading a saved C1OlapChart layout breaks when the chart element is written as a self-closing tag. The reader never finds a closing tag and keeps consuming the rest of the document. Separately, the chart's OnVisibleChanged override never calls the base implementation, so VisibleChanged subscribers are probably not notified. Both should behave normally.

The XML reader loop for the chart reads attributes like ShowGridLines, Stacked and ChartTotals off the C1OlapChart start element. It leaves the loop only when it meets an EndElement named C1OlapChart. A self-closing element produces no EndElement, so the loop runs past the chart's own data, and possibly through sibling content, before it stops. The fix is to check xr.IsEmptyElement right after reading the attributes and break there. I considered changing the end condition instead, but breaking right where the element is known to be empty keeps the existing end-tag path untouched for non-empty elements. A test should load both the self-closing and the full form and check that the attributes apply and that the reader stops at the right place for whatever parses next.

OnVisibleChanged currently skips base.OnVisibleChanged, which probably keeps the VisibleChanged event from being raised. I call the base first, then keep the existing dirty-chart UpdateChart logic unchanged.